The wrapper class for the motion-capture control exposes the control's methods but none of its properties. From .NET we cannot read capture state, dropped frames, video size, current position or the device and codec lists, and we cannot set drawing, grid, text, audio or overlay options, even though the control's MotionCapture___v16 interface provides all of them. Please make all 44 of those properties available on the class, readable and writable, with the same names, types and dispatch IDs as the control, so they behave like the methods that already work.

Today the class declares each control method as a public virtual extern member marked with a DispId and with MethodImplOptions.InternalCall. Parameters use explicit In/Out attributes, as in MCAP_SetBitmapOverlay, which takes a ref int bitmap handle. The runtime routes each call through the COM interface by dispatch ID. The class has no property declarations at all, so anything the control exposes as a property cannot be reached through the typed wrapper. A caller would have to drop to late binding, which defeats the point of having the class.

I will add the properties in the same extern form the methods use. That keeps one consistent mechanism: the runtime binds each accessor to the COM slot, and there is no hand-written body that could drift from the control. I considered writing managed getters and setters that call through IDispatch by name. I rejected it because it would mix two calling styles in one class and bypass the dispatch IDs the rest of the file depends on. Each property gets its DispId on the property and on both accessors, and each accessor carries MethodImpl InternalCall. Setters take an In parameter. Adding a using for System.Runtime.CompilerServices lets me write MethodImpl and MethodImplOptions briefly. The existing fully qualified attributes on the methods can stay as they are.

Marshalling details matter. String properties such as MCAP_videoFileName, MCAP_Version, MCAP_AngleText and MCAP_Text need MarshalAs BStr on the return and on the setter parameter. The list properties (MCAP_CameraList, MCAP_CodecList, MCAP_ProfileList, MCAP_VideoFormatList, MCAP_VideoPortsList, MCAP_AudioDeviceList, MCAP_AudioInputList) are VBA.Collection and need MarshalAs Interface in both directions. The numeric widths must match the interface exactly. MCAP_GridSpacing, MCAP_drawingWidth and MCAP_FontSize are short. Positions and lengths such as MCAP_FrameLenMS, MCAP_CurrentPos and MCAP_TotalLenMS are double. Colours, counts and handles are int. Flags such as MCAP_CaptureAudio, MCAP_DisplayGrid and MCAP_FlipVideo are bool.

I have to get a few edge cases right. The dispatch IDs are not contiguous: they run from 1073938432 through 1073938448, then jump to 1073938500 and continue in scattered steps. So I copy each one from the interface rather than counting up. MCAP_IsCapturing is an int while MCAP_IsPlaying is a bool, and I keep that asymmetry because the interface defines it that way. Mixed casing such as MCAP_videoFileName and MCAP_drawingColor stays exactly as in the interface, in case anything binds by name.

Other wrapper classes in the project also need a fix. Their Dispose methods call this.Finalize() directly, which C# does not allow. Those calls have to invoke object's Finalize through reflection before GC.SuppressFinalize runs, otherwise the assembly probably will not compile. Other files may need similar changes, and I still need to check them.

A test should use reflection over the class to confirm several things. Every property has a DispId that matches the interface, on the property and on both accessors. Every accessor is extern with InternalCall. String properties carry BStr marshalling, and collection properties carry Interface marshalling. With the control registered, an integration check should set MCAP_GridSpacing or MCAP_DisplayGrid and read the same value back. It should also confirm that MCAP_CameraList returns a usable collection and that MCAP_Version returns a non-empty string.